The editor UI tests in this file set check boxes and radio buttons the long way. Each one looks up the control, assigns Checked, then calls Shell.Pump() so the editor's handlers run before the asserts. The pattern repeats across the pump, valve and curb-inlet tests. Locals such as regulation and variableSpeed exist only to be flipped once. It is easy to forget the pump, and then the test goes flaky or checks stale state. I want each such step to read as one short action that matches what a user's click does, with the tests checking exactly what they check today.

Right now the tests in this file find an EditorCheckBox or EditorRadioButton by name and set Checked to true or false. Then they call Shell.Pump() on the next line, and only after that do they assert on the row in shell.Row(...) or on whether a group box or text box is enabled. In the pumps regulation test, the locals for checkBoxUseRegulation and radiobtnVariableSpeed are used only to change the state once. The valve test flips rtc the same way, and the curb-inlet test flips chbSlopeNo and chbBlockageNo, found inline by name rather than held in locals. Every time, two lines express one user action, and the pump is what makes the data binding and enable logic catch up.

I want one small private helper in this test class. It takes the view, the control name and an optional target state that defaults to on, sets the state and pumps. The default fits the common case of ticking something, and passing false covers clearing checkBoxUseRegulation and checkBoxUseRTC. The callers in one of the other test files changed alongside this one also call Check(view, name) or Check(view, name, false) in the same way, so using the same shape here keeps the suites consistent.

Another file already has a Toggle helper that invokes OnClick through reflection. I'm not using that here. A click on a check box flips its state and can't force it to a particular value, and a click on a radio button behaves differently from a click on a check box. Setting Checked directly is what these tests already do, so the helper keeps today's behaviour and only packages it.

The controls are of two types, so the helper looks the control up as ButtonBase through Shell.Find. That base class covers both RadioButton and CheckBox. It then casts according to which one it is. I expect the Editor* variants derive from those WinForms classes, and the test runs will confirm it. Anything that is neither type falls into the CheckBox cast and throws, which is acceptable in a test because it points straight at a wrong name. One edge case is radio buttons with false: unchecking a radio button programmatically doesn't select a sibling, but no caller here does that. Once these steps go through the helper, some locals are no longer needed. regulation and variableSpeed can go. I'll look at whether rtc is still used for its earlier assert before touching its declaration, and it is, since Assert.True(rtc.Checked) still reads it.

None of the asserts move or change. SpeedNo should still be 2, ControlTypeNo should still be 2 for the pump and 0 for the valve, and RegNo and SlopeNo should still get their values. The same enable and disable checks on groupBoxRTC, groupBoxVariableSpeed, groupBoxUseRegulation, txbSlope and txbBlockage remain. These tests pin down that each state change is flushed through the pump before we read the model, and the helper guarantees that by putting the pump inside it.

After the change I'll run the three affected tests and expect identical outcomes. I'll also confirm that the class has access to ButtonBase through its existing System.Windows.Forms import. Shell.Find is called statically here, the same way the other files use it.